The test classes in the GalvoRix test project borrow helpers from one another. This file opens its database and finds its controls through ViewerTests, and it repeats the same try/catch folder-deletion code that other test classes also copy. A test file depends on another test class for things that have nothing to do with the viewer, and the cleanup exists in several copies. All test classes should use one shared home for creating and deleting temp folders, opening a fresh database copy, and finding named controls. Test behaviour should stay the same.

Today Dispose in this class deletes m_folder with Directory.Delete inside a try that swallows IOException. ViewerTests has the same block. Another test class calls a Rig.DeleteFolder, which probably does the same thing. For setup, the history test calls ViewerTests.OpenDatabase. That method copies the program's empty database.sdf from the base directory into the folder, connects a DatabaseManager, and asserts the connection. The settings test locates NumericUpDowns, the CheckBox and unit Labels through ViewerTests.Find, which calls Controls.Find recursively and returns the first match. None of this is viewer-specific.

TestSupport already creates the temp folders and pumps messages, so it is the natural place for the rest. I'll move DeleteFolder, OpenDatabase and Find<T> there as public statics. TestSupport then needs a using for GalvoRix.Database. ViewerTests loses its copies and calls the shared ones. The other option is to keep ViewerTests as the owner and also point Rig's callers at it, but that would keep one test class depending on another. Rig.LabelText can also go away, because Find<Label>(...).Text says the same thing. A raw Controls.Find call elsewhere can become Find<Control>.

The behaviour must not change. DeleteFolder still swallows only IOException. Find still throws if the name is missing, because it indexes [0]. OpenDatabase still asserts Connect. No new tests are needed: the existing history paging and Fahrenheit settings tests should pass unchanged, and they are the check. Once that holds I'll check whether Rig's own helpers are still used anywhere.